The diagram item row type exposes some columns through two separate properties. DiagramItemID can be read as either DiagramItemID or ABAAABBA184, and ItemID and Width each have a duplicate accessor too. Code across the designer mixes these names, so it is hard to see that two calls read the same column, and every column costs twice the upkeep. I want exactly one accessor per column on that row type, with every caller using it. Layout, selection, grouping and line drawing must behave exactly as they do now.

The tDiagramItemRow class defines pairs of properties that wrap the same underlying column. ABAAABBA184 and DiagramItemID both get and set this["DiagramItemID"]. There is an ItemID property that reads this["ItemID"] next to another accessor for that column. There is a Width property that duplicates BAABBBAA1634 on this["Width"]. Nothing separates the members of a pair, because each getter is just a cast of the same indexer read. So the whole job is to drop one name from each pair and point the callers at the survivor, without changing what anything does.

For each pair I pick the survivor by what the code already leans on. For the diagram item id I keep DiagramItemID. It is the readable name, and the console dump of a send-table instruction already prints under the label "DiagramItemID", so reading the value through that property lines up. For the item id I keep BBBABAAA22, because this file and the rest of the designer pass it to FindHelperRow and compare it against helper rows everywhere. Switching those many uses over would be far more churn than fixing the few places that call ItemID. For width I keep BAABBBAA1634, which the line endpoint code and the debug dump already use.

In this file the only duplicate in use is ABAAABBA184, and it appears in a handful of places. The layout pass in BBAAABBB2359 uses it in two spots. One skips the row being drawn as a selection box, when ABBAABBB2199 equals BABABBAA1362.BABABAAA1366. The other records the first qualifying item into ABABAAAA2222. The two hit-test loops that fill ABAAABBA2232 and ABAABABB2227 use it too. So does the group-associate match in BBAAAAAA2366, where BABAABAB1625 is compared against the parent row's id. The line endpoint lookup uses it as well, matching BABAABBB1623 and BABAABBA1624 to find the first and second end items. Each of these becomes DiagramItemID. Since the getter is identical, every comparison and assignment gives the same value as before.

Beyond this file, the places that use ItemID on diagram item rows move to BBBABAAA22. That covers helper lookups, HandleNamingFlip, the naming-flip link search, re-link mode, and probably more. The debug printout and the selection code that calls BBAABBAB2353 move to DiagramItemID. The browser-row handling near the mouse-move code is also being updated to readable names such as ItemID, ItemTypeID, StereotypeID and ParentItemID. That is a different row type, so I have to keep the two apart and not carry ItemID across by accident.

The main risk is a reference I miss. Removing the properties turns any straggler into a compile error, which is the safety net I want. What the compiler cannot catch is anything that binds to these rows by property name at run time, such as data binding, grid column mappings or reflection. I still need to search for the strings "ABAAABBA184", "ItemID" and "Width" used that way before I delete the accessors. The underlying column names stay unchanged, so anything going through the indexer or the dataset schema is unaffected.

The build itself is the first check: the project must compile with the duplicate accessors gone. Beyond that, a test should load a diagram with grouped items and connecting lines. It should then check three things. Lines still attach to the right end items and pick up the wider of item width and alternative width. A grouped item still finds its associates. Clicking an item or dragging a selection box still records the same item and diagram item ids as before. A naming flip on a selected line should still resolve both end names through the helper rows.